Several local variables in the session form have misleading names. The copy, open and reveal handlers for the selected image call its absolute path `freshPath`, although nothing about it is fresh. The group-restore code calls parsed indices `selectedEvent`. The grid loader calls the session's text `img`. These names make a reader think the code does something it doesn't, and that slows down maintenance of the session list. The goal is names that say what each value holds, with no change to behaviour, because the same cleanup is happening in the neighbouring forms.

In the four image buttons (btn_copyImage_Click, btn_copyImgPath_Click, btn_openImage_Click, btn_openInFolder_Click), each handler returns early when _imagePath is empty. Otherwise it resolves Path.GetFullPath(_imagePath) into a local named freshPath and uses it for the clipboard, Process.Start, or the explorer /select argument. The name suggests a refresh or a newly created file, but the value is only the absolute form of the stored path. Two other spots mislead the same way. The code that restores the group selection parses a comma-separated string into an int array called selectedEvent, which is then assigned to cb_group.SelectedIndices. The session grid loop stores whichever of textIn or textOut is non-empty in a variable called img and passes it as a grid cell beside the plate, status and group name. That value is text, not an image.

I'm going with a plain rename: freshPath becomes fullPath, selectedEvent becomes indices, and img becomes text. Each name describes the value, and each is local to one method, so nothing outside these methods is affected. I considered pulling the repeated guard and GetFullPath call into a helper. I'm not doing that here, because it would change the structure of four handlers in what should be a pure naming pass. The sibling forms are getting the same treatment: _session becomes _plate in the plate form, streams and sort get clearer names, and a redundant cast is dropped. Keeping this file to renames matches that.

The edge cases need to stay exactly as they are. The empty-path early returns stay, and the quoting in the /select argument stays. The ternary that prefers textIn over textOut when textIn is non-empty stays. int.Parse still runs on every comma piece, so a malformed stored value would still throw. I'm leaving that alone because fixing it is a behaviour change. I need to make sure the new name text doesn't clash with anything in scope in that loop, probably a control property, but a local would shadow it harmlessly as long as nothing else in the loop relies on that member.

There isn't much new to test. A build confirms that every reference was updated. A quick manual check should cover: copying and revealing an image still works; restoring saved group indices still reselects the same groups; and the text column in the session grid still shows the entry text, falling back to the exit text.